When the migrator moves a user's data from the old client database, reading the server settings throws NotImplementedException. Those settings are the servers' default display date and which servers are enabled, and the migration cannot carry them over. They should be read from the old ApplicationSettings table and returned keyed to the servers' new ids. Servers the migration did not map should be dropped. A setting that was never stored should yield no date and no servers.

GetServerSettings only throws today, so any migration that asks for the server settings fails. The old client keeps these as one JSON value in ApplicationSettings under the given name. The JSON has a DefaultDisplayFromDate number and a Servers array of objects, each with a ServerId and an Enabled flag. I open a connection the way the other readers in this class do, select that row's Value with ExecuteScalar, and parse it with JObject. I don't define a DTO here, because I only need two fields and the untyped tokens let me treat missing parts simply. A null value becomes an empty object. A missing Servers becomes an empty array, and the date becomes null through the nullable int cast.

The old ServerId has to be translated through migrationInfo.SourceServerIdToTargetServerIdMap. Entries whose id is not in the map are filtered out rather than throwing, since those servers were not migrated. Enabled is read as a nullable bool compared to true, so an absent flag means disabled. A test should store a setting with two servers, one mapped and one unmapped. It should check the date, the new ids and the enabled flags. A second case should cover a setting that was never written. The startup service probably needs its setting name pointed at the new default-display-date key so that this reader is called with the right name.